The answers of a DL 54 process's RTP, PEI and PIT questionnaires are only a bare OrmBase record. That record holds the questionnaire ID, student and date, but not the answers themselves. They should be stored as real questionnaire answers, like the shared questionnaire objects, so processes keep what was filled in.

Today DL54_QuestionarioRespostas lives in the IdentOrmModel namespace next to the DL54_TipoQuestionario enum. It inherits OrmBase and carries IdProcesso, Tipo, IDQuestionario, IdAluno and Data, but has no place for the answers. The shared QQuestionarioRespostas already models answers by question ID, with Apply stamping each answer with its user. So the class should derive from that base instead of OrmBase. That base is compiled in TalroZo under QuestionariosCommonObjects, not in this project. I move the class into TalroZo's DL54 folder, keeping it in the InovarDal.IdentOrmModel namespace. Here I leave a comment pointing to its new location.

Moving it loses whatever OrmBase supplied, so the class needs its own auto-increment Id key and an IsNew check. IDQuestionario now comes from the base. Callers such as BuildProcessoCompleto still select by IdProcesso and pick by Tipo, so they should keep compiling. Whether OrmLite stores the Respostas dictionary as text probably needs a look. A test should pin down that saved answers round-trip.